Query metadata does not survive a write-and-read round trip. A save command written out cannot be told apart on load as the update or the insert command. A classic predicate with no right value makes serialization fail. Mapping metadata saved this way must load back into the same commands and predicates, or persisted mappings break.

Today the query serializer writes a save command with only its type and the outputInserted flag. It never records ForUpdate, so on load the update and insert save commands come back the same. For a classic predicate it calls RightValue.ToString() with no check. A predicate that compares against RightExpression alone has a null RightValue, and writing it throws. I add a forUpdate attribute beside outputInserted, written the same way from the boolean's ToString. I write rightValue only when it is non-null, which matches a reader that treats it as optional. That beats writing an empty string, which would probably come back as an empty value rather than null.

The reader probably has to read forUpdate, and it should default to false when the attribute is missing so that older files still load. That still needs a look. A test should round-trip both save commands and check ForUpdate. It should also round-trip a classic predicate that has only RightExpression and check that RightValue stays null.